The song-list tests prove less than they appear to. Several of them build their expected values by calling the application's own code: the selected song's title and artist come from GetInfoTotal, and the exported playlist is compared against the list's own items. So they would still pass if that code were wrong. Nothing tests the file-properties command. No case covers a cue sheet written in ISO-2022-JP ("JIS"), and such sheets do not appear to load correctly. I want the tests to check fixed, known values and to cover these gaps, and JIS-encoded cue sheets to load like the other encodings.

Today AcceptNextDialog starts a 100 ms timer. On each tick it looks for a modal form that has an AcceptButton, runs the optional type callback and clicks that button. A modal window with no accept button never matches, so the timer keeps ticking, and the test stays blocked behind the modal loop. I want a test for mnFileProperty_Click, and the window it opens may well have no accept button. So the helper should act on any modal form. It clicks the AcceptButton when there is one and otherwise calls Close. The callback still runs before either of these, so it can read the dialog's caption and control texts while the dialog is still open.

Each call also leaves a Timer that stops only when it finds a dialog. If a test ends without that dialog ever appearing, the timer can stay alive and fire on a dialog in a later test. I will keep the most recent timer in a shared field and stop it when the helper is called again. That is a small guard. A fuller cleanup hook is probably more than these tests need.

Job11 builds a clsInfo, runs f.GetInfoTotal on it and compares the text boxes with the result. That only checks that the form agrees with itself. The inline data should carry the real title and artist of the fixture files: さくら / 歌手A for a.mp3 and Blue Sky / Band B for b.flac. The playlist-export test has the same weakness, because it derives the expected text from the ListView's own item names. It should assert that the file ends in CRLF and that its sorted lines are exactly a.mp3, album.cue and b.flac under the library folder. The point is that the two tracks of the sheet come out as a single album.cue entry. The M3U EXTINF test gets the same treatment: its title and artist inline columns go away, and it keeps only the two flags. I still need to check that the test body works out what it expects from those flags alone. Job10's name no longer claims anything about a settings order, which it does not test.

For the properties test I start the app with a.mp3 on the command line through AppHost.Start. The AppHost helper that sets the command line should explain why it exists: without it, FormMain_Load would take the test runner's own arguments as files. The callback reads the modal form's Text and its controls' texts. The assertion is that this starts with "a.mp3 のプロパティ". It should not depend on any layout beyond the caption.

The cue-encoding theory gets an iso-2022-jp case, and I expect it to fail today. When JudgeJIS scores at or above JUDGEFIX, clsJudge returns the string "JIS". That result is probably passed on as an encoding name, for example to Encoding.GetEncoding, and I don't believe .NET recognises "JIS" as one. Returning "iso-2022-jp" matches the other names in the theory (shift_jis, utf-8, utf-16). Anything that compares the guess against the literal "JIS" will break, so I need to search the callers and any option or display code for that string before changing it.

What the tests should pin down: the real tag values appear on screen, the exported playlist lists exactly three files with one entry for the cue sheet, the properties window names the song, and an ISO-2022-JP sheet is detected and expands into tracks the same way the other encodings do.